Survivor bots on the competitive side misbehave in several ways. A captured teammate is not always rescued by the nearest bot. The rescuer keeps chasing the monster after the captive is freed. In the finale, bots claim keys but never go looking for them. Bots whose partner dies keep following the corpse. The group leader count drifts when members die. A lone bot with no goals left can crash or waste its compass. Groups are never actually ordered by exploration. Bots should rescue, search, follow and wander sensibly so matches against them play fairly.

Start with rescuer selection. A candidate replaces the current pick when the candidate's distance to the monster is no greater than the candidate's distance to the pick. That second distance has nothing to do with who is closer to the monster, so the pick depends on scan order and spacing rather than proximity. The comparison has to be candidate-to-monster against pick-to-monster. A test with the monster at x=10 should send Dave, 4 units away, into BREAK rather than Carol at 7.

The rescue loop itself is the next problem. When CaughtSurvivor becomes null it sets NONE but keeps looping until stopPath fires, so the bot keeps re-pathing to the monster. I want release to break out of the loop. The re-path also hands Pathfind the existing `Path` rather than a fresh route from the bot's current position to the monster's current position. That is probably why the path endpoint lags the monster. I'll construct a new ABPath from the controller's position to the monster each time the previous path completes. The test should check that after the monster moves, the last vector of LastAssignedPath equals its new position. After release and a further move, it should check that the state is no longer BREAK and the endpoint no longer tracks the monster.

Several places write `stopPath(x) ;` as a bare statement. Since stopPath is used elsewhere as an assignable accessor, `stopPath(x) = true`, the bare call reads a value and discards it. In the coordinator this means a caught member's path is never stopped, so that call becomes an assignment. In the follow loop a dead partner only ends the loop. The state stays UID, so the next pass follows the same corpse again. There I'd rather set NONE so the coordinator reassigns the bot. Stopping the path there would not change the state.

Leader bookkeeping drifts. A member that dies while in SEARCH or IDLE still counts in Leaders[x], so I decrement before switching it to UID. In the non-finale branch that runs when Leaders[x] is zero, a member that keeps or gets a goal is never promoted. Now it goes to SEARCH and counts as a leader. In the finale, the member claims the nearest free key but nothing sets SEARCH, so it never moves toward the key. If the claim is non-null, the state becomes SEARCH. The finale test places keys at -10 and 20 and expects each bot in SEARCH with its own key as TargetPosition.

The idle loop has two hazards once goals run out. GetNearestGoalInstance can return null, and the 20-unit check dereferences it. A null result should count as "far" and trigger the "Follow me!" call. The compass branch resets the cooldown even when there is no goal to point at, so it needs a non-null goalInstance guard. The same loop turns any stopPath into NONE, which overwrites a state the coordinator just set, such as SEARCH. Now it clears only an IDLE state. The lone-bot test clears Goals, sets the compass interval to 0, and expects the bot to remain IDLE.

Finally, `i.OrderBy(...)` returns a new sequence that is thrown away, so groups are never sorted. An in-place Sort comparing Exploration.Value fixes that, and the same comparison belongs in the matching sort elsewhere in the project. The interact patches need null guards on InteractableObject and ConsumibleBeingPicked for the same no-target situations.